The order-button and chart-trading code reads quotes through names that say "override price" and "override stop price". In practice one is the bid and the other is the ask: market buys price off one, market sells off the other, and click handling averages the two into a mid. The "edit presets" button calls something named like a generic trader window, though it opens the bracket preset editor. These names mislead anyone reading or changing order logic. The wanted outcome is names that say what each value or action is, with no change to how orders are priced, submitted or refused.

Today the buy-market handler prices its order with GetOverrideStopPrice when that is positive and otherwise with lastPrice. The sell-market handler does the same with GetOverridePrice. Two other handlers read one of these getters with no fallback: when the value is zero or less they print a localized message and submit nothing. ResolveClickAction already treats GetOverridePrice as bid and GetOverrideStopPrice as ask when it builds its reference price. So the real meaning is clear: the "override" getter is the bid and the "override stop" getter is the ask. The names are the problem, not the logic. OnEditPresetsClicked has the same issue. It calls OpenTraderWindow, which builds the dialog for a bracket slot.

I am going to rename rather than restructure. The getters become GetBidPrice and GetAskPrice, and OpenTraderWindow becomes OpenBracketPresetEditor. Every call keeps its current side, so buy stays on ask and sell stays on bid. No comparison, fallback or submit argument changes. Wrapping both quotes behind one accessor would also be possible, but it would touch every caller's semantics for no gain. Because these names are used across partial-class files, every call site has to move together: the stop-price validation, the click handling, the auto-protect path, the threshold check, and the preset dialog's method. Otherwise the build breaks. The comments beside these handlers still talk about an "override" price. They need a look so they match the new names.

Tests should pin down behaviour parity. A market buy uses the ask when it is positive and lastPrice otherwise. A market sell does the same with the bid. In the two no-fallback handlers, a zero or negative quote prints the message and submits no order. The edit-presets button still opens the preset dialog for the active slot.